Reading a firm's transfer links through the core library's Get_Aktarim call fails on a database prepared by Set_Views. The call relies on a stored procedure named GetAktarim, and nothing creates it. Other objects the library reads, such as F{f}_Aktarim and the V{f}_{d}_ views, are already created there. Set_Views should also leave GetAktarim in place. It should take a firm, a default period and an optional condition, and return the same Id, LocalBelgeId and BelgeId rows that Get_Aktarim_Toplu reads. That lets single-link lookups work, including in the integration tests.

Set_Views currently rebuilds several objects: the V{f}_{d}_Stok_Hareket and V{f}_{d}_Cari_Hareket views, V_DovizKuru, the firm's F{f}_Aktarim view (over F{f}_Haberlesme_Aktarim, because Sql_Run writes the class under that name) and the Stoklar price-checker list. It creates no procedures. As I read it, Get_Aktarim executes GetAktarim with a firm id, a default period and a condition string, so that call has nothing to run against. The cause is simply that the procedure is missing. Making the caller build its own query would only move the problem around.

A view can't do this job. The period is part of the table name, the firm is part of the prefix, and the condition changes from call to call. So the procedure builds its statement from @FirmaId and @DefaultDonem into F{f}_ and F{f}_{d}_ names. It selects A.Id, A.LocalBelgeId and A.BelgeId from F{f}_Aktarim, left-joined to F{f}_{d}_Stok_Hareket_Baslik on LocalBelgeId = S.Id, and wraps the result as T so that a condition written against those three column names can be appended after WHERE. Because the join is a left join, links with no matching header in that period are still returned. The comment pins this down: the procedure reads links as Get_Aktarim_Toplu does, and @SqlQuery is a condition given without the WHERE keyword. I'm using CREATE OR ALTER through Calistir so that repeated Set_Views runs behave like the other rebuilt objects. @SqlQuery defaults to '', and ISNULL(@SqlQuery, '') = '' treats both NULL and empty as no filter. I'll extend the summary comment on Set_Views to mention the procedure.

I still need to check how Get_Aktarim passes its parameters, so that the names @FirmaId, @DefaultDonem and @SqlQuery match. I also need to confirm the SQL stub the tests use accepts CREATE OR ALTER PROCEDURE and EXEC of a dynamic string. A test should call Get_Aktarim after Set_Views once without a condition and once with a condition on Id or LocalBelgeId. It should assert the returned rows match what Get_Aktarim_Toplu reads.